The game host's command language can press keys, drag and hold objects, but it cannot move the mouse pointer or put fingers on the screen. So camera panning with the mouse and pinch-zoom with two fingers can only be driven by poking the input stub directly from test code, not by script. The state printout also says nothing about where the main camera is, how far it is zoomed, or where each fighter stands and what it holds. The host should accept pointer and touch commands and report the camera and the fighters, so these checks can be scripted and read.

Today Command handles "key" by setting the key in UnityStub.InputState and then running one Frame, but there is no command that sets the pointer position or touches. The debug tests that check camera panning and pinch zoom therefore set InputState.mousePosition, call BeginTouch, MoveTouch and EndTouch, and call host.Frame() themselves. I want three commands in the same style: "mouse x y" sets the pointer position, "touch id x y" puts a finger down, or moves it if it is already down, and "untouch id" lifts it. Each command then runs one Frame, the way "key" does. Numbers are parsed with CultureInfo.InvariantCulture so a locale with decimal commas cannot break a script. The mouse button itself needs no new command, because "key Mouse0 down" already goes through KeyCode.

With one "touch" verb for both down and move, the host has to know which fingers are down. I keep a HashSet of finger ids: when Add succeeds the finger begins, and otherwise it moves. "untouch" removes the id and ends the touch, so the same id can begin again later. I could not find a way to ask the stub which touches are active, so tracking them in the host is simpler. Running a Frame after every single touch changes the timing a little, because two fingers that once moved within one frame now move in two. The zoom test still has to reach zoomMin and zoomMax under this timing.

Show gets a camera line, with the position and the orthographicSize to two decimals, printed only when Camera.main exists. It also prints one line per Character, giving its name, position and AttachedWeapon, or "nothing". The tests should be rewritten to use the commands, and they should still end at the pan limits and zoom limits.